When I copy or print a chart page from Graphical analysis on Mono, the clipboard image or printout is blank. Only the outer panel is drawn, and the charts and header inside it are missing. Copy and Print should capture the whole page with everything visible on it, the same way they do on .NET.

Every Copy and Print path builds a bitmap the size of the page and calls Control.DrawToBitmap on the page itself. That includes objMeasGraphic.CopyChart and the Copy and Print methods of the various chart pages. On .NET, DrawToBitmap also paints the child controls. Mono paints only the control itself, so the result is an empty panel. I could flatten the pages or draw each chart specially. A single shared helper in the Obrazec module is simpler and keeps every caller a one-line swap.

The helper first draws the control into its own bitmap. It then recurses into each visible child with a nonzero size, passing that child's Bounds, and clips to the target when it composites onto the destination. Children are walked from the last index down to the first, because the last child sits at the bottom of the z-order. One concern: on .NET this could paint children twice. That is harmless, since they land in the same place. A test should open a .dd2, lay out a recorder chart page, check the points in its series, and confirm the rendered bitmap contains several colours rather than a blank fill.